Pinning a dock container records its size ratio against its parent as 0 rather than the real fraction, so the container cannot return to its proportional size later. Closing the form while a pinned container is slid out of its strip can also fail, because the strip's timers keep running against controls that are already gone. Both should just work.

When a container is pinned, the caption strip sets `MyParentSizeRatio` by dividing the item's height or width by the parent's. Both values are ints, so any container smaller than its parent gives 0. Casting the numerator to float keeps the fraction. I'll extend the pin test to check that `MyParentSizeRatio` equals the container's float height over the window height. That is what the test expects, and it catches any return to truncation.

The strip's Dispose releases `components` but never disposes `MySlideTimer` or `MyMouseLeaveTimer`. Once the form is disposed mid-slide, those timers can still fire into a dead strip. I could stop them from a form-closing hook, but Dispose is where the strip's lifetime ends, so I'll dispose both there when `disposing` is true.

The new test finds the strip holding dlDockContainer5 and moves the mouse over it to start the slide. It pumps messages, then invokes `OnMouseLeave` through reflection so the leave timer is armed. It then disposes the form and pumps again. Passing means nothing throws.

Nearby fixes: the empty-strip branch tests `!Visible` before hiding, so an emptied strip never hides. New strips should also start hidden until something is pinned. GraphicsPath objects in the region and hit-test code are never disposed.